Under the PART112 build, editing a flight from the main window does not work. MainViewModel.EditFlight tries to get the flight planning module's specification from the service container, and nothing supplies one. The edit flow should open the flight planning module.

In startup, the code registers MainWindow and MainViewModel in Infrastructure.ServiceLocator.Services with ContainerControlledLifetimeManager, so later resolves return the same wired objects. It then resolves MainWindow and sets its DataContext to the resolved MainViewModel. Under PART112, MainViewModel.EditFlight probably resolves IModuleSpecification from the same container. Because no mapping for that interface exists, Unity has nothing concrete to build, and the edit path fails.

The fix is to register IModuleSpecification against FlightPlanningModuleSpecification in that container, inside a PART112 block so other builds stay as they are. I place it before the main window is resolved, next to the other registrations. I leave it at the default lifetime, not a singleton, since a specification probably needs no shared state. That assumption is worth checking. A test should confirm that, with PART112 defined, resolving IModuleSpecification yields a FlightPlanningModuleSpecification, and that EditFlight reaches the module without a resolution error.